Beating a boss in a stage or challenge mode (not the normal climb) wrongly records that floor's boss as defeated. When the player later reaches that floor normally, the floor's own boss talk and its first-kill chest are skipped. A boss kill outside normal levels should leave the floor's boss record untouched.

When a monster with info.boss == 2 dies, the handler writes PlayerPrefs "mini_Boss" plus the floor index (savedata.floor + floor50 * 50) unconditionally. Only after that does it check levelType == LevelType.Normal before creating the box. So a boss beaten in a non-normal level marks the current floor's boss as killed. The flag is probably what decides whether the floor's boss talk plays and the chest appears later. I move the first-kill write inside the Normal branch, next to the box creation, so the record and the reward stay tied to the same condition. I leave the floor computation where it is, since it is also used later.

The test loads a non-Normal setup through mini_mod_level 1 with special monster start indices at floor 5. It waits for the "第 5 关" loading text. Then it asserts that mini_Boss5 is still 0 and that the bossTalk "站住！这片森林是我的领地！" still shows.